Changes the game scripts make directly to the player's data, such as local rewards, weapon uses, lottery draw times and bundle flags, are never reported to the game server. They vanish at the next login. They should be kept so the player gets them back on return.

Today the requests in Interface each tell the server about one action and then call Done. But scripts such as CommonUtil.setLocalRewardByType edit UserAllInfo.allInfo in place and nothing sends those edits. The server's copy stays stale, and the next login restores it, probably wiping gold, diamonds, lottery timestamps and item data. One request per script mutation would mean many new server actions and easy misses. Instead I'll add one call that sends a snapshot of the fields scripts touch: gold, diamond, lastGoldLotteryTime, lastDiamondLotteryTime, the motor, weapon, prop and season lists as arrays, and settingDatas as an object.

The call sites in the scripts still need adding. Whether Send attaches the account identity still needs a look. A test should change a reward through the script path, log in again, and check the value survives.